The list and navigation queries (load all with paging, first, last, previous, next, and the filtered Search) put the current session ID into the EXEC text as raw characters, with no quotes around it. Once the session ID is not a bare number, the generated T-SQL is malformed or misread and the stored procedure call fails, so grids and record navigation stop working. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL. This needs to hold in every model that builds these calls, not just one.

Today every static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method build an EXEC string for SysDataSP. They append @UserEntryID and @SessionID straight from Utils.GetSessionValue with plain concatenation. The user ID is probably numeric, so leaving it bare is fine. The session ID is different. It is probably an opaque token, such as a GUID or an alphanumeric string, and written unquoted after "@SessionID = " it does not parse as a literal. Depending on the characters, SQL Server either rejects the batch or reads it as something other than the intended value. Every paging and navigation call carries this parameter, so the bug hits them all.

The fix I want is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating it. From its name, that helper probably returns the value in single quotes when there is one and the keyword NULL when there is none. That is the behaviour I need. An active session becomes '...', and a missing session still reaches the procedure as NULL, not as an empty string or the text 'null'. I still need to check how the helper handles a value that contains a single quote. If it does not double embedded quotes, that gap is worth noting for later even if current session IDs never contain one.

I considered a few other approaches. Switching to SqlCommand parameters would be cleaner, but these methods return strings that callers elsewhere execute directly, so that means reworking the data-access path across the whole project. I also considered storing the session value already quoted. That would break every other consumer of GetSessionValue. Reusing Utils.valNull, which the search argument already goes through, is tempting, but its handling of empty strings and the meaning of its optional second argument are probably tuned for search and filter values. I would rather not tie the session ID to those semantics without reading that code first. A narrow wrapper at each call site keeps the rest of each statement unchanged.

This pattern is repeated across many model classes, not only this one. Other models build the same strings in slightly different shapes. Some call cmd.ALLJSON with @SP, some live under #if REPEAT blocks, some use MyCode.Utils with lower-case exec, and TaxType prepends SET NOCOUNT ON and passes the user as @EntryID. Each of those needs the same wrapping on @SessionID in all its builders. I should search the whole project for "@SessionID" concatenations so none are missed, including the generated "*.2.cs" counterparts that the REPEAT comments point to. If a code generator emits these files, its template probably needs the same fix too, or the bug comes back on the next regeneration.

Edge cases to keep in mind: a null or expired session must produce the unquoted keyword NULL; an empty-string session should behave the way the helper defines it, which I need to confirm; and the @UserEntryID argument must stay bare. The rest of each statement, the search handling, paging values formatted with InvariantCulture, and the optional filter clauses in Search all stay exactly as they are.

A test should build each string with a known session value and assert that the text contains @SessionID = 'value' with the quotes in place. It should also set the session to null and assert @SessionID = NULL. Ideally a further check runs one generated statement against a database, or at least a parse-only pass, to confirm it is syntactically valid.